Card verification and fetching a card by ID block the calling thread until the server answers, even though both methods are async. On a UI thread this freezes the app during the network call. Both calls should yield to the caller while the request is in flight and complete only when the response arrives.

In Card_API, the VerifyCard request built in GetVerificationForCardByID and the GetByID request in GetCardByID both call client.GetAsync(...).Result. So although the methods are async and later await ReadAsStringAsync, the first network round trip runs synchronously. The caller gets back a task that has already finished, or a thread that has been held the whole time. On a UI synchronization context, .Result can also deadlock if anything inside the HttpClient pipeline captures that context. The fix is to await GetAsync in both places, as the content read already does. Wrapping the call in Task.Run would also free the thread, but it only hides the block and is inconsistent with the rest of each method.

Error handling, the status-code check and the header setup stay as they are. Other methods in this class probably still use .Result and need a look.

A test should start GetCardByID(1001) and GetVerificationForCardByID with dummy values and assert that the returned task is not yet completed. Then it awaits each task and checks the results: the card name for the first, and ["Card unknown"] for the unknown card.